Two things go wrong on unlocked collectable cards in the LaneRacers UI. Clicking a card that shows the "new" visuals does not always clear them. Showing an unlocked card whose config has no rarity assigned crashes. Clicking should always clear the "new" indicator, and cards without a rarity should still display.

When an unlocked card is clicked, the handler hides the "new" animation only if CurrentCollectable is non-null and its HadStateChange flag is set. The visuals and that flag can drift apart. A card can show newVisuals while CurrentCollectable is null, or after HadStateChange has been reset, so the indicator stays on screen. The more reliable question is what is actually on screen. I'll gate HideNewAnimation on newVisuals.activeSelf, which also removes the need for the null check on CurrentCollectable there. The click event still fires with CurrentConfig and CurrentCollectable as before.

In the unlocked-display path, rarityIcon and rarityBackground are checked for null, but CurrentConfig.Rarity is dereferenced unguarded. A config without a rarity therefore throws. I'll add a null check on Rarity to both assignments, so such cards leave those sprites as they are. I still need to check whether a pooled, reused card could then keep a stale rarity sprite, the way the comment about cup rewards hints. Tests should cover a click on a card showing newVisuals with a null CurrentCollectable, and showing an unlocked card whose config has a null Rarity.